Two things go wrong in product transmission. With the simple-image setting on, callers should receive the tagged request and response text in the list output, but at the end of the send they get the full log instead. When the network-failure retry runs, its short "product code / name / result" summary is also overwritten by the full log. Separately, when both the size sale-price setting and the add-price rule are on, the add rule is applied twice to the same price. The result is a wrong price and a wrong "SR" value in the size string.

In the send section, simple-image mode builds a string with the request wrapped in [ViewStock] tags and the response wrapped in [ResponseStock] tags, and stores it straight into sList. At the end of the section the code unconditionally runs sRestValue = sbSend.ToString(), then sList = sRestValue, then sTransResult = sList. Whatever simple-image mode put into sList is lost there, and the caller only ever sees the full log. The retry branch has the same problem. It sets sList to a short "상품코드:…:상품명:…\n전송결과:…" summary, then falls through to the same tail, which overwrites that summary too. The existing comment describes that summary as the exception, but the code does not keep it.

For simple-image mode, I keep the tagged text in its own local, sImgSimpleList, declared next to sResponseResult and sViewStockXML. At the tail, sList takes that value when it is non-empty and sRestValue otherwise. sTransResult is assigned from sRestValue directly, not from sList, so it keeps holding the full log in every mode as before. Guarding the tail is simpler than adding another flag, because the presence of tagged text already says which mode ran.

For the retry branch, I return sbSend.ToString() right after sList is set to the summary. The return value is then the same log the tail would have produced, and sList keeps the summary. The catch is that the early return skips everything between that point and the tail. That includes setting sRestValue and sTransResult, and any other bookkeeping in that range. I still need to read that stretch and confirm nothing there must run on a retry. The retry branch also pulls sResponseResult out of sList with the [ResponseStock] markers. Since simple-image mode no longer writes tags into sList, I have to check what fills sList before that extraction, probably the retry call itself. If nothing does, it should read from sImgSimpleList instead.

The price problem is in the size and sale-price calculation. After GetSrprice, sLprice_Next holds the computed list price. When addsetting.AddYes is true, the add rule appears to be applied to sLprice_Next already in the lines between building sSrprice_S_R_Prev and the size check. When SizeLrpriceYes also returns a value, the code calls GetAddPriceResult on sLprice_Next a second time, so the rule is applied on top of an already adjusted value. The Prev string's "SR" part also picks up that adjusted value.

The fix is to capture sLprice_NextOrg right after GetSrprice. The Prev string uses that saved value for SR, and sLprice_Next is reset to it just before the add rule runs again, so the rule is applied exactly once. When only one of the two settings is on, behaviour is unchanged. I considered skipping the second call instead, but the Next string is built right after it, so recomputing from the saved value keeps that code as it is.

Tests should cover four cases. In simple-image mode without a retry, sList must hold the tagged text while sTransResult and the return value hold the log. In normal mode, all three must still be the log. On a retry, sList must be the summary and the return value the log. For prices, with both settings on and an add rule such as a fixed addition, the SR value must show the rule applied once, and the Prev string's SR must be the unadjusted price.